TailorPattern and ValueGrouper have no automated tests. TailorPattern is the month-by-month editor for a loan's custom payment shape, and ValueGrouper shows one shared value for several objects and writes edits back to all of them. Each has round-trip and edge behaviour that is easy to break without anyone noticing: how skipped months and repeat counts turn into the stored shape and back, what happens with a shape the editor cannot show, and what the grouper reports when its members disagree. Tests should cover this behaviour so it can be changed safely.

The test class only covers barcode behaviour right now, such as `BarCodeResult.SetWidths` folding zero widths into the neighbouring bar. Nothing covers `TailorPattern` or `ValueGrouper`. Both do quiet conversions: `TailorPattern` turns a set of month flags into an XML payment shape stored on the loan, and reads it back. `ValueGrouper` collapses a property across several objects into one displayed value. A regression in either would probably show up only as wrong data on a loan, so I want their behaviour pinned down in tests.

`TailorPattern` reads and writes through its `Context`, which is a `CTDataProviderBase`. I don't want a real loan or any storage behind it. I'll write a small nested subclass that keeps values in a dictionary keyed by symbol name or path, and returns nulls, empty sequences, false or a fixed target name for every other abstract member. It takes a lot of overrides, but it keeps the test self-contained and shows exactly which symbols the pattern touches. I'll seed CT702 with a start date, CT92 with 4 (probably payments per year) and CT13615 with an empty string for the shape.

What the pattern test should pin down: an empty shape reads back as empty, and every month is amortized. With quarterly payments from March, the scheduled months are 3, 6, 9 and 12. Marking June as a skip should write a repeat block whose payments are normal, skip, normal, normal. Setting `RepeatUntil` to 5 should give `times="1"`, meaning one whole year repeated and then the first payment again. A fresh pattern over the same loan should read back a non-null shape, `RepeatUntil` of 5, June skipped and March amortized. Last, a shape it cannot show, such as a `set` payment with an increase, should fall back to all normal months and not throw. I'll parse the stored string with `XElement` rather than compare it as text. That way the test doesn't depend on attribute order or whitespace in the serializer.

For `ValueGrouper`, a plain class with one int property is enough. Two instances both holding 3 should show 3. Once they differ, after marking `pull_out` dirty, the value should be null. Setting `Out` to 7 should write 7 to both and then read back 7. Setting `Out` to null on an int property should write the type's default, 0, not fail.

The tricky part is that `Out` is cached and worked out in the background, so reading it right after a change can be stale. I'll route each read through `CoreTests.Settle(g.pull_out.Get)`. I expect that helper to live with the core tests and wait for the pending value, but I still need to check that it exists with that signature and is reachable from this class. Polling or sleeping would make the test flaky. Calling `SetDirty` after mutating `b.X` directly is needed because the grouper probably cannot see plain property changes on its own.

Only this test file changes. It needs `System.Collections.Generic` for the dictionary, `System.Xml.Linq` for parsing, and the `BriveRex` and `CT` namespaces for the provider base, the interfaces and the two classes under test. No production code changes. If any of these expectations fail, that is a real finding to look at, not something to change the test to hide.